The scene setup builds two separate Magnet prefabs: one for the coin's magnet pickup and another for the start panel's Magnet power-up icon. They should be a single shared Magnet prefab, so the pickup and the start-panel icon activate the same power-up object instead of duplicates.

Right now PowerUpIcons creates its own Magnet prefab via Engine.MakePrefab(Make("Magnet", ...)). Elsewhere in the scene setup, the MagnetPickup child of the coin gets a second, independent Magnet prefab inline as its toActivate. So the scene ends up with two Magnet prefab objects that are configured identically. Anything that compares against the active power-up, or any tweak to one of them, probably diverges from the other. The Radar, by contrast, exists only in PowerUpIcons, so it can stay there.

My fix is to build the Magnet once in the caller, store it in a local magnet, use it for the pickup's toActivate, and pass it into PowerUpIcons as a new parameter. Making PowerUpIcons own the Magnet and hand it back would also work, but it would tie the coin setup to the start-panel code. The pickup is created first, so the local already exists by the time PowerUpIcons is called. The doc comment needs updating because the method no longer creates the Magnet. A check should confirm that the pickup's toActivate and the start-panel Magnet icon point to the same GameObject.